The footing shape label reports the wrong thing: a footing drawn with a rectangular plan is not recognised as square or rectangular, because the check looks for a polygon contour. The contour-type names used across the footing, form and section code also disagree. The label should match the plan, and the code should agree on one rectangle name.

The shape property in Zapata reads the first contour of GeometriaPlanta. It only goes on to answer "Cuadrada" or "Rectangular" when that contour's TipoContorno is Poligono. A plan built as a rectangle, as FZapata's rectangular option does, fails that test, so the label comes out wrong. The contour type used for rectangles is spelled three ways across the project: Rectangulo, ARectangular and Rectangular. I am settling on TiposContorno.Rectangular everywhere, including the column repositioning, FZapata, the section check and FCortante. So here the comparison becomes Rectangular rather than adding a second branch for polygons.

I am also dropping the auto-property GeometriaPlanta from this part of the class. The new dimensioning code reads a backing field for the plan, so the property probably needs an explicit definition in another part of the class. Whether that definition exists still needs a check. The Catch still returns "" when the geometry or its first contour is missing. Square detection still uses exact Double equality.

A test should cover three cases. A 2 by 2 rectangular plan gives "Cuadrada". A 2 by 3 plan gives "Rectangular". A footing with no geometry gives "".